Server ids that compare equal with Equals can still produce different hash codes. Because of this, they misbehave as dictionary keys or in sets: lookups miss, and duplicates appear. Equal ids should hash alike so that hash-based collections treat them as the same id.

Right now GetHashCode falls back to base.GetHashCode, which uses reference identity. Equals compares fields instead. The existing comment does not say which ones. So two separately constructed ids with the same values are equal but land in different buckets. That breaks the basic Equals/GetHashCode contract, and any dictionary or HashSet keyed on these ids fails to find an equivalent key.

I'll build the hash from exactly the fields Equals uses, combined with the usual 17/31 multiply-add in an unchecked block so overflow just wraps. Hashing the whole DataProviderModel object would probably reintroduce reference identity, so I use its Id. Each field can be null, so null maps to 0. I should still check that Equals really compares those same three fields, including how it handles nulls. A test should confirm that two distinct instances with matching Host, Log and provider Id are equal, hash the same, and resolve to one entry in a HashSet. It should also cover null fields.